Code 128 composites (a Code 128 symbol with a CC-C component above it) are not drawn as ISO/IEC 24723 requires. Data such as "(01)03600029145" is encoded with the parentheses as literal characters, so the linear part does not read as GS1-128. The symbol has no linkage character before its check character. There is no one-module separator row between the CC-C and the bars. A CC-C wider than the bars can also be clipped. In the Auto character set with ApplyTilde on, the result should be a proper GS1-128 composite that scanners decode with the right AIs.

Today PrepareCheckDigit returns for Code 128 with dataDigits set to the raw input. The default branch of the encoding switch then hands that text to fontEncoder.Code128 and stops. So "(01)" is encoded as the characters "(", "0", "1", ")" and there is no FNC1. The symbol cannot be GS1-128. When the symbol is a composite (applyEncodingOffset), the linear part still gets no linkage character. ISO/IEC 24723 requires one, a code set character just before the check character, so that a reader knows a component follows. Nothing paints the separator row between the CC-C and the bars either.

For the data, I map "(" to "~202" and drop ")", but only when code128Set is Auto and applyTilde is on. ApplyTilde is what tells the encoder to read "~202" as FNC1. Restricting this to the Auto set leaves explicit A, B or C data untouched, as callers of those sets expect.

For the linkage character, the font encoder chooses the code sets, so I can't know the final set before it runs. I could teach the encoder about composites, but that is more invasive than post-processing its output. Instead I read dataDigits after encoding. The start character gives the initial set, and each Code A, Code B or Code C character before the check character updates it. The linkage character is Code C after set A, Code A after set B and Code B after set C. In set C a data pair 99 looks the same as Code C, and reading it as "set C" still leaves set C, so that is harmless. The character with value 100 means Code B from sets A and C but FNC4 in set B. I assume the encoder never emits FNC4, which probably needs confirming.

The check sum does not have to be recomputed from scratch. The inserted character sits at the check character's old position, index last, so its weight is last. The new check is therefore (old check value + linkage value × last) mod 103. I then map that value back to the font's characters: Â for 0, +32 below 95, +100 otherwise. linearWidths and linearBars also have to grow. I replace the old check character's six widths, just before the stop's seven, with the linkage widths plus the new check widths, and add six more bar/space entries. I take the widths from the universal encoder's letters for one character. Whether MidaDex_Uni_C128b handles values of 95 and up, via char(value + 32), still needs a look.

The separator row is one module high, dark over the spaces and light over the bars. I draw it in the bar-drawing code just above BarTop(). The companion controls have to reserve room for it: hrTextGap becomes (SymbolHeight + 1) × barSegmentHeight, and barcodeHeight grows by hrTextGap instead of adding a module separately. The extra character also makes the bars one character longer, and the CC-C column count follows from the bar width. The width logic therefore widens by the larger of 7 modules and the CC-C's excess over the bars, so a wide CC-C is not cut off. Moving that step ahead of the generic compositeWidth check avoids widening twice.

A test should build "(01)03600029145" with composite "(21)ABC123" and ApplyTilde on, then read it with AssumeGS1. The result must be "]C10103600029145". It should also pin the exact module rows: start C, FNC1, the pairs, Code B, "5", linkage Code A, check and stop, plus the separator row above them. The existing composite-column theory also changes: the CC-C over Code 128 now has 7 data columns, since there are 15 symbol characters.